The generated data contracts' CreateFromJson methods cast the result of JsonParser.ParseObject to a dictionary themselves. When the JSON text is not an object, this surfaces as an InvalidCastException rather than a clear deserialization error. Contracts should instead take a dictionary from the parse step directly.

Right now every CreateFromJson, across both the Wfm and SocialMedia namespaces, calls JsonParser.ParseObject(json) and casts the result to IDictionary<string, object> before passing it to ConvertFromJson. The comments next to several of these casts say that a top-level array or scalar fails there with InvalidCastException. One of them notes this is not the documented ArgumentException. The cause is that ParseObject's result is not typed as a dictionary, so each caller repeats the same unchecked cast, and the failure lands in the wrong place.

I plan to have ParseObject hand back IDictionary<string, object> itself and reject non-object roots there. That lets every CreateFromJson pass the value straight through. Fixing each call site with its own type check would copy the same guard into dozens of contracts. Doing it once in the parser fixes them all. Each CreateFromJson still needs its cast dropped, and the cast comments probably need a look too. A test should pin down that an object parses as before, and that an array or scalar root fails in ParseObject rather than with InvalidCastException.